The enemy-spawning code in levcontr reaches the spawned enemy's EnemyController through a redundant ".transform" hop on an object that is already a Transform. The cleanup wanted is a simpler, direct lookup that reads clearly, with spawning behaviour left exactly as it is.

In levcontr, both spawn paths follow the same steps. They shorten trel by a random 0.2 to 0.4, instantiate EnemyPrefab at posss[rand] as a Transform named st, and assign rand to the new enemy's EnemyController.pos. They then bump collich. Because Instantiate here returns a Transform, st.transform just returns st itself. The extra hop adds nothing and makes a reader wonder whether st is something else. Calling GetComponent directly on st finds the same EnemyController, so both sites can read st.GetComponent<EnemyController>().pos = rand.

I am making the same kind of cleanup elsewhere at the same time. The LineRenderer script passes positions straight through instead of rebuilding a Vector3 from x, y and z. ColliderToggler drops a redundant .transform before .gameObject. None of this should change behaviour. A missing EnemyController still throws just as it did before, so there is no new edge case. Any test only needs to confirm that a spawned enemy's pos still equals the chosen spawn index.